Two API call paths decide whether a failed request should go into the retry pool by comparing the error message to a hard-coded literal, "Cannot resolve destination host". That literal is duplicated, and it can drift from whatever text the error layer actually produces. Offline requests should be queued reliably, based on one shared definition of the no-connection message.

Right now both request paths in this service end with a Catch handler. When poolRequest is set and the error's Message equals "Cannot resolve destination host", the handler wraps the route, parameters, useAppSlug and adminUse in a new APIRequest and hands it to REQUESTS_POOL.AddRequest. The literal is written out twice. If the logger's error type ever rewords its no-connection message, the comparison quietly stops matching and offline requests are no longer pooled. Nothing would fail loudly when that happens.

I'll have both checks compare against the NO_CONNECTION_MESSAGE constant on AlreNorError, and import the Logger namespace that holds that type. I could use a local constant in this class instead, but that would still leave two sources of truth. The null check on error and the poolRequest guard stay as they are.

It's still worth checking that whatever builds these errors uses that same constant. A test should pin down that an error carrying NO_CONNECTION_MESSAGE gets pooled, and that any other message, a null error, or poolRequest being false does not.